The nogging rule-parameter class holds many constructor arguments as public read-only properties that nothing appears to read, such as ParentSettings, Block, Document and EventAggregator. The generic config manager likewise keeps private fields it never uses. This dead state clutters the classes and keeps objects reachable without need. The wanted outcome is that each class stores only what it actually consumes, with behaviour left unchanged.

Right now the constructor copies almost every argument into a get-only property: ParentSettings, ParentBlock, Block, ExtendEndsEnabled, IsReadOnly, Document, TypeOfNogging, EventAggregator, ParentNogging and ParentProvider, as well as StudsType, ConfigurationType, TypesFilter and AdditionalElement. My plan is to keep only StudsType, ConfigurationType, TypesFilter and AdditionalElement and drop the others. Before removing each one I still have to search the whole solution, including XAML bindings, because a binding by name would not fail at compile time. I am keeping the constructor signature as it is so that callers do not change. Trimming the parameter list as well would ripple into every construction site, and that is a separate cleanup. The GenericConfigManager case is the same idea: it drops _repository, _createViewModel and _doc but keeps the constructor parameters, since repository and createViewModel are still used locally.

One edge case matters. _doc is protected, so subclasses could reference it. I need to confirm that no derived manager uses it, or those subclasses will stop compiling. A build passing across all projects is the main check. Beyond that, a smoke test should confirm the config tree and nogging rule UI still load and bind correctly.